In the AstIO JSON parsers, X64instr.Y is imported under the alias DestOperand. That name is wrong in several places, because the same type is also used as a source operand. SourceDestParser128d and SourceDestParser256 take a "source parser" typed as DestOperand, and elsewhere both operands of a register pair are DestOperand. This makes the parser signatures misleading for anyone reading or extending them. The alias should name what the type is, a YMM register, and not the role it plays. This should be done consistently across the AstIO parser files. Behaviour must not change.

Right now this file aliases X64instr.Y as DestOperand. SourceDestParser128d and SourceDestParser256 each hold a SourceParser field of type FSharpFunc<Value, DestOperand>, and they build Iargs_S_D<DestOperand, …> with the Y value in the first (source) position. In these instructions the register is the source and the memory or 256-bit operand is the destination, read from "D". So the alias says the opposite of how the type is used here. The name probably came from files where Y really was the destination, and then it was copied into places where it isn't.

I want to rename the alias to Ymm, which describes the register class. An alias like SourceOperand would just be wrong in the other files: Op128ArgsParser and OperandPairM32Parser2 use Y as the destination, and OperandPairYParser uses it for both. A neutral hardware name fits every use. It also matches the naming I'm giving X64instr.X, which I'm renaming from Operand2 to Xmm in the scalar-double file at the same time. The other route, writing X64instr.Y out in full everywhere, would make the long generic signatures harder to read than a short alias does.

Aliases in C# only apply inside the file that declares them. So each partial AstIO file that declares DestOperand needs its own using line changed, plus every use in that file. Otherwise the file stops compiling. That gives me a simple check: after the rename, any leftover DestOperand in a file that no longer declares it fails the build. Files I haven't opened yet still need a look for the old alias, and I should make sure I don't accidentally rename a local variable or field that happens to contain "DestOperand". Field names such as SourceParser and DestParser, and the constructor parameter names, stay as they are, and so do the JSON keys "S" and "D".

Nothing at runtime changes. The types are identical, and serialization of these [Serializable] classes still uses the same field names. The source-before-destination evaluation order noted in the comments is also unchanged. A test doesn't need anything new beyond the existing parsing tests passing. Those should cover SourceDestParser128d and SourceDestParser256 building Iargs_S_D from "S" and "D", and ideally confirm that a missing "S" field still fails before "D" is parsed.